The scorecard drawing code wraps every per-team texture lookup in an explicit IMAGE_TYPE cast, even though the expression being cast is already an IMAGE_TYPE. This affects the heading tab, ball icon, batter name tab and not-out tab lookups, for both the opponent and player teams. The casts add noise to long, repetitive drawing calls, hide which parts actually vary by team, and differ from the cleanup being done in neighbouring GameManager files. The lookups should read plainly, with the same team textures drawn at the same positions as today.

The scorecard panels in this part of GameManager pick their team-specific artwork by adding a team index to a base enum member. Examples are IMAGE_TYPE.Bk_Tex_PlayerSelection_panel_heading_tab_send01 + opponentTeamIndex and Bk_Tex_PlayerSelection_batter01 + playerTeamIndex. Each of these sums is then wrapped in (IMAGE_TYPE)(...) before it goes to gui.DrawTexture. The same pattern repeats for the heading tab, the ball icon, the batter name tab and the not-out tab. It appears in both branches of the Screen.width == 2048 check and in the loops over OpponentTeam and PlayerTeam.

In C#, adding an integer to an enum value already gives a value of the enum type, so the outer cast changes nothing. It only makes the calls harder to scan. There are no parentheses around an (int) conversion here, unlike the related file where the base is first cast to int. So the only thing I need to drop is the outer wrapper. The result is that each call reads as the base texture plus the team index. The compiled expression has the same type and the same value.

One point still needs a look: the declared types of opponentTeamIndex and playerTeamIndex. The predefined enum-plus-underlying-type operator only applies if these are int, or convert implicitly to the enum's underlying type. If either one were a wider type such as long, the uncast sum would not compile as IMAGE_TYPE. The old cast would not have rescued it either, because the inner addition would already fail. So the compiler is the guard here. I also want to check the gui.DrawTexture overloads. The argument type stays IMAGE_TYPE, so overload resolution should pick the same method as before. If some overload took an int, it would not suddenly become the better match.

Indices outside the range of defined team textures behave exactly as before. Enum arithmetic does not check for named members, and neither did the explicit cast. Whatever DrawTexture does with an unnamed IMAGE_TYPE value is unchanged. The lookup still relies on the per-team textures being consecutive in IMAGE_TYPE, in team order, starting at the *01 member. The neighbouring file states the same requirement in a comment. I am not reordering anything in the enum, so that assumption holds as long as the enum is left alone. The two Screen.width branches draw identical calls, which looks like leftover duplication. Merging them is a separate tidy-up, and I'll keep this pass to the casts so it stays a pure no-op.

Related GameManager partials are getting the same treatment. There I remove (IMAGE_TYPE)((int)...) around the flag and name-tab lookups, and redundant casts like (BOWLER_TYPE)BOWLER_TYPE.FAST_BOWLER in the team setup code. Doing them together keeps the class consistent. I'll search the rest of the project for any remaining (IMAGE_TYPE)(IMAGE_TYPE. pattern, so it doesn't linger in one panel. One call in the opponent runner-selection loop has no space after the comma before the argument. I'll leave that spacing as it is rather than reformat unrelated text.

Since the intent is zero behaviour change, a test should show that rendering is identical. For each valid team index, the expressions Bk_Tex_PlayerSelection_panel_heading_tab_send01, heading_tab_ball01, batter01 and not_out01 plus that index must yield the same IMAGE_TYPE values as before. A small check can also confirm they land on consecutive members, which guards the ordering assumption. Beyond that, a clean build and a visual pass over the opponent and player scorecards are enough. That pass should cover both the innings summary and the batsman/runner selection screens.